The steps that start the game from its first scene and carry it to the Cave's main menu are copied into several test classes. The same goes for "tap an object and let frames pass". The copies already differ in wait times and details. Any suite should be able to reach the main menu the same way, with one shared tap helper whose wait can be adjusted.

Today each suite does the start its own way. CaveTests has a private Boot and a Tap that waits 1 second. NavigationTests repeats the full start inline. OverlayTests repeats it and uses its own Tap, which waits 1.5 seconds and returns the output. StoreWindowTests has a Tap that waits 0.5 seconds. The start always does the same things: it starts Backend, clears GameSettings.additionalProperties, queues "Cave", sets trainingComplete, loads InitLoadScene, and then runs frames until MainMenu is current or 100 tries pass. It then runs one more second and closes the welcome alert if okButton exists. I am moving Boot and a single Tap into GameTest as protected helpers. Tap takes an optional number of seconds, defaulting to 1, and wraps the tap in Output so it returns what the game printed. That lets the overlay and store tests keep their own timings by passing 1.5 or 0.5.

The callers need updating. OverlayTests still destroys its overlay before calling Boot. A Tap by name is probably ambiguous wherever another okButton exists, so FlowTests should tap the OldVersionMenu's okButton directly instead. Boot should still be pinned down by the existing test that checks the start reaches the main menu.